The services test seeds the local weekly-event record by writing to PlayerPrefs under a hand-typed key string. If the key the game actually reads ever changes, the test quietly seeds the wrong slot and no longer exercises the event path. The test should always seed the same key the game reads.

Right now the test writes a record of the form "weekly_<start>_<end>_3|10086" to PlayerPrefs under the literal "islash_cn_event_local". It uses start one hour before now and end one day after now, so the event counts as active. Then it starts at the menu, finishes five levels and opens the map. The literal is a copy of whatever key the event code reads. Nothing ties the two together, so a typo or a rename breaks the link without any compile error. The same cleanup is happening elsewhere: CheatManager now uses DataManager.KeyPlayerIdStoreKey, and the energy popup uses DataManager.videoADEngery instead of inline strings.

I'll make the test refer to OnlineEventsVO.KEY_LOCAL_DATA. That way the test and the runtime share one definition, and a rename carries through. I still need to check that this constant exists and is reachable from the test assembly, and that its value matches the string the test uses today, so the stored data doesn't move. The value format and the timestamps stay as they are. The test should keep showing that a seeded active weekly event is picked up after the map opens.